On the Nearest Shift Allocation screen, processing fails for any employee whose auto ID is above 32767, because the ID read from each grid row cannot be converted. Employees with larger IDs need to be handled like everyone else, so their shifts can be allocated.

In the loop over grdNearestShift rows, the code finds the lblEmployeeAutoID label and converts its text with Convert.ToInt16. The existing comment already says that values above 32767 throw. Once the employee table grows past that point, every row with a larger ID raises an overflow exception and allocation stops. The fix is to parse with Convert.ToInt32, matching the ID's real range. intEmployeeAutoId is probably declared as an int already, since it received an Int16 without a cast, but I should confirm that. I'll also check that nothing downstream narrows it back to a short.

I'm choosing Int32 over Int64 because auto IDs are probably int columns. Empty or non-numeric label text still throws, as it does today, so that behaviour stays as it is. A test should run allocation for an employee with an ID above 32767, for example 40000, and confirm it completes with the right ID.